When a scripted input line repeats with a `*N` count, the `a+b` contact pairs are re-parsed from the words on every frame of the repeat. The pair list should be worked out once per line and reused for each repeat, like the keys and axes already are.

Right now each line is split into words. The keys, the axis values (from `=` words) and the repeat count (from a `*` word) are all computed before the `times` loop runs. The contact pairs are the exception. Inside the loop, the `foreach` filters the words for `+` and splits them again on every iteration. The result never changes between iterations, so this repeats the same string work each frame. It also breaks the pattern the surrounding code follows.

I'll build a `contacts` list next to `keys` and `axes` and iterate that inside the loop. I call `ToList()` so the deferred query isn't re-run each time, which is the whole point. The `GameObject.Find` lookups stay inside the loop on purpose. Objects can appear or disappear between frames, so the names must be resolved fresh each frame, and a missing object still just skips that contact. For a test, I'd check that a `a+b *3` line still calls `Engine.Contact` once per frame for three frames.